Adding a BHP (health and safety) training entry for an employee with no contract selected crashes with a null reference before the dialog even opens. When no contract is selected, the add action should do nothing and return no entry, like the penalty, award and medical-examination add actions.

Right now the add method reads cntrlKPZATR.WybranaUmowa into kpkupic_ and builds FrmKPZATR_KURSYBHP_Dopisz. Then it passes kpkupic_.nrEwid, typUmowy and nrUmowy to frm.Dopisz. A comment admits it assumes a contract is selected. When WybranaUmowa is null, that dereference throws. The sibling add paths for penalties (KPKOPKary), awards (KPKOPNagrody) and examinations (KPKOPBadania) are getting the same fix, so this one should match them.

I'll return the still-null ent early when kpkupic_ is null, before the form is constructed, so no dialog is created for nothing. I considered opening the dialog with empty contract fields, but the training entry needs the person and contract, so there is nothing sensible to pass. The stale assumption comment goes, replaced by one saying null is returned without a contract. Callers already handle a null result from a cancelled dialog, probably the same way. A test should check that with no selected contract the method returns null without throwing, and that with a contract the confirmed-dialog path still returns frm.KPKOPKursBHP.